Several music tests pin down behaviour we do not mean to guarantee, or they reach it in ways a player never could. Some data rows check edge inputs whose expected results are a guess: long-form LRC tags, a lyric time that falls exactly on a line's start, and saved music data of an odd size. The loading-status test builds its own model selector with fake models and calls it directly, so it tests a setup that the scene never has. The suite should check only behaviour we stand behind, and it should drive the scene the way the game does.

Right now LrcTagsGiveTitleArtistAndTimedLinesPaddedToTwo expects "[title:T][artist:A]" to fill in title and artist. CurrentLyricIsTheLastStartedBeforeTheTime has rows at 2f and 2.01f that pin which line counts as current right at a boundary. MusicDataOfOtherSizesOrBadFallsBackToDefaults has a row with an empty index and five lastmusic entries. None of these is a contract I want to defend, so I am dropping those rows. The ordinary rows stay: short tags, multiple timestamps, null input, 0.5f and 9f, the one-element save and the non-JSON one.

LoadingStatusGoesToNativeOnlyForAModelWhoseLoadingEventCame creates a "Select2" GameObject, adds a SelectESModelTypeBehaviour, gives it two bare GameObjects as ModelObjSet and calls SelectModelAction and AddLoadingRoleStatusEventListener itself. It also measures everything against a "before" count. That tests a component wired by hand, not the one in the scene. I will send messages to the scene's SelectModel object through Run instead, the same path UnitySendMessage uses. I will assert absolute counts. After the first wait 2 there should be one status call. SelectModelByDivaAction 1 should add none. SelectModelAction 1 should bring the total to 3. The jump of two probably comes from the scene's own loading event firing for that model as well as the selection. I should confirm that against the behaviour before I fix the number, because the test exists to catch exactly that count.

This fits the rest of the sweep. The theme test is moving off DateTime.Now and onto DayNight's MinValue and MaxValue, which are inspector values set through Run. For that, the Send helper in Scenes has to fall back to public fields after methods and writable properties. It should use the same invariant-culture conversion and the same single-argument rule. The mouth detector block, the invert-flag camera check and the hand-built CoroutineProvider identity checks are being trimmed the same way.

What the new loading test has to hold is this: selecting through the Diva path never reports native loading status. Selecting a model whose loading event has come reports it, and the counts are exact from scene start, with no offset carried over from earlier steps.